The Bluegiga protocol layer identifies commands and events with a pile of overlapping enums. These have inconsistent names such as ConnectionEventId, ConnectionEventCommandId, BluegigaIdentifiers.ConnectionMessageId, GapCommandId and GapEventId, and several of them describe the same wire code. Commands like ConnectDirectCommand pick whichever one is closest, so it is hard to tell whether a filter matches the intended event. Commands and events should resolve their class and code from one consistent set of identifiers. Event parsing should take the message payload directly. Wire behaviour of direct connect must not change.

ConnectDirectCommand currently builds its request from GapCommandId.ConnectDirectCommand. Its set of events it waits for, ConnectionStatusEventIds, uses ConnectionEventId.ConnectionStatus and ConnectionEventId.Disconnected. Elsewhere in the project the same Connection-class codes are spelled ConnectionEventCommandId.Status or BluegigaIdentifiers.ConnectionMessageId.Status. Having several enums for one protocol code invites drift, and a wrong member silently changes which events a command reacts to. I am consolidating onto a single command-id namespace and a single event-id namespace, and naming members after the protocol rather than the C# class that uses them.

In this file, the request code becomes GapCommand.ConnectDirect. The filter becomes ConnectionEvent.ConnectionStatus and ConnectionEvent.Disconnected. This needs new using directives for the CommandIds and EventIds namespaces. Here the swap is meant to be purely nominal. The byte values behind the new members have to equal the old ones, or the command will send the wrong opcode or ignore the status event it waits on. I need to check those values where the new enums are defined. I could rename the old enums in place instead, but they overlap, so merging them into one set is cleaner than keeping aliases.

ConnectionStatusEvent is now constructed from the payload rather than the whole event message. So in the handler's case 0 branch I pass eventResponse.Payload instead of using the in-parameter overload. The check itself is unchanged: the Connected flag plus a matching connection handle. Other handles and intermediate statuses are still ignored. The same constructor change touches the security-manager bonding command, and the same enum replacements go into DisconnectCommand, DiscoverPeripheralsCommand and the connection class. Every other caller of ConnectionStatusEvent probably needs the same update.

Tests should pin the wire bytes, which are the class and code of the outgoing connect-direct request. They should also show that a Connection-class status event with the Connected flag on our handle completes the command, while one on another handle does not. A disconnected event should still hit the handler path it hit before. Parsing through the payload-based constructor should yield the same handle and flags as before.